Deleting selected rows from the results grids (URLs, meta tags, phones, faxes and emails) fails when the selection includes the empty "new row" at the bottom of the grid. This happens easily, for example after selecting every row. The delete should remove all the real selected rows and ignore the blank entry line, and the caption counts should still refresh afterwards. As things stand, a routine "select all and delete" cannot be used to clear a grid.

Each delete handler loops over the grid's SelectedRows, casts each item to DataGridViewRow and calls Rows.Remove on it. Then it reads the row count to refresh the caption. For gridUrls, gridFaxes and gridEmail, that count is reduced by one to leave out the placeholder row. When the grid allows users to add rows, the uncommitted new row can be part of SelectedRows. DataGridView does not allow that row to be removed and throws InvalidOperationException. So the loop stops partway, and the count refresh after it never runs.

The simplest fix is to check IsNewRow inside each loop and only remove rows where it is false. I could turn off AllowUserToAddRows or clear the placeholder's selection before the loop instead. But turning off AllowUserToAddRows changes how the grids behave, and it would make the existing decrement of the count wrong, because that decrement assumes the placeholder is still there. Skipping the row in the loop leaves the counting logic exactly as it is. The same check goes into all five handlers: gridUrls, gridMetaTag, gridPhones, gridFaxes and gridEmail. The comment on the URL handler should also say that the placeholder is skipped.

Edge cases. If only the placeholder is selected, nothing is removed and the count stays the same. If every row is selected, all the data rows go and the placeholder stays, so the decremented counts should come out as zero. The meta-tag and phone handlers compute their counts in code after these lines, and that code probably needs a look to check it handles the placeholder the same way. A test should select all rows, including the new row, in each grid and run delete. It should pin down three things: no exception is raised, only the placeholder row is left, and the caption shows a count of zero.